On the ship-select screen, Play stays usable when the shown ship is still locked. The gold and cash buy buttons also show for ships sold only through the store. Play should work only for unlocked ships, and store-only ships should show just their store buttons, so players cannot start with a ship they don't own or buy it the wrong way.

Right now the garage builder puts HardCurrencyButton and SoftCurrencyButton directly under the ship-select panel. The only state hook near them is Itemlocked, which toggles the "Locked" text. Nothing ties MainMenu/Play to the current item. Nothing hides the currency buttons when a ship can only be bought through the store. I'll give the garage two more BoolEvents. ItemUnlocked sets play.Interactable. IAPOnlyInvert switches a new "Buy" panel that holds both currency buttons, so one SetActive covers the pair. That is simpler than toggling each button and fighting whatever already hides the cash button once a ship is bought. Play is looked up with canvas.Find("MainMenu/Play"), so the main menu probably has to be built before the garage; I need to check the build order. The Garage script still has to raise both events wherever it raises Itemlocked.

Because the buttons move under Buy, their paths become ShipSelect/Buy/BuyGold and Buy/BuyCash. The tests need those new paths. They should also check that Play is not interactable on a locked ship and becomes interactable after buying it. A Hiryu test should find IAP active and Buy inactive.